The comparison, equality and setup helpers in App.Support for chess pieces, moves, game timers and analysis state still read the FSharpChess types through opaque two-letter members such as cx, cu, dg, dm, dr, et and ec. The FSharpChess types now expose descriptive members instead, such as Name, Sq, Id, Score, HashCodeA, MoveTime, StartTime, BestLine, Sqs and Pcs, so these helpers no longer line up with the types they operate on. They should use the descriptive members. Every ordering, tie-break and equality result must stay exactly as it is now, because sorting, move matching and repetition checks depend on it.

Today each helper in App.Support compares or tests fields of Piece, Move, a timer-like record and Anals through short names. ComparePiecesByCoordinates and ComparePiecesByCoordinatesAndId order by cx, then cy, then the bool cz, then the enmID da. The two name-first piece comparisons use cu, cv, then cw. The move comparers chain dm (a TimeSpan), dn, dp and dq, or the ulongs dj, dk and dl, or dg, dh and di. MovesEqual and MovesEqualWithComparer check the same fields. The timer comparers use dr, ds, dt and du. UpdateAnalsFlag reads et.Count and writes ew.contents. The piece-placement helper writes into position.ec and position.ed.

The FSharpChess types now expose these values under descriptive names. In the companion files, Posn code reads Pcs, Sqs, Mhst, Hca and Hcb, Move code reads mvPiece, From, To, mvName and mvCapturedPiece, and Piece code reads Name, pcIsWhite, Sq and IsPromoted. This file has to follow the same member names. I map each old name to its new member one for one: cx to LastMoveTurnNo, cy to NoOfMoves, cz to IsPromoted, da to Id, cu to Name, cv to Sq, cw to pcIsWhite. On Move, dg becomes pcLastMoveTurnNo, dh Score, di through dl HashCodeA through HashCodeD, dm MoveTime, dn IsThreeMoveRepetition, dp MateScore and dq OppPly. On the timer record, dr becomes TimeElapsed, ds StartTime, dt Flag3 and du Flag4. On Anals, et becomes BestLine and ew becomes imm. On the position, ec becomes Sqs and ed becomes Pcs.

I keep the change strictly mechanical. I leave control flow, comparison order and the explicit less-than and greater-than tests alone, because callers rely on the exact ordering. This includes false sorting before true, enums comparing by their underlying numbers, and TimeSpan and DateTime going through GenericComparer or the comparer passed in. I also keep the method names and the local variable names such as leftX, leftFrom and leftTo. They no longer describe what they hold, since "coordinates" now means last-move turn and move count, and "from/to" now means pcLastMoveTurnNo and Score. Renaming the methods would touch every caller, so that belongs in a separate step. The comments that still mention da and ec can be updated then too.

Edge cases are mostly about types. Each replacement has to keep the old field's type: int for LastMoveTurnNo, NoOfMoves, Sq, Score, MateScore and OppPly; bool for the flags; ulong for the hash codes; enmName and enmID for Name and Id. If any of these differ, an overflow-safe comparison or a TimeSpan comparison could change meaning without a compile error, so I need to check each declaration. The placement helper still writes both Sqs[square] and Pcs[(int)id], so the two tables stay consistent. An out-of-range square or id still throws as before. UpdateAnalsFlag still sets the flag only when BestLine has at least one entry.

The rest of the solution needs the same treatment. The other FSharpChess sources are already moving to these names, and anything else that still touches the short names needs a look. The compiler will flag leftovers only if the old members are actually gone. Otherwise, a stale reference to a backing field could still build and quietly read the wrong value.

Tests should pin the behaviour down before and after the rename. One should sort a list of pieces and a list of moves with each comparer and check that the orderings are identical, including ties broken by the final field. Others should confirm that MovesEqual and MovesEqualWithComparer agree on moves that differ in just one field, that the timer comparers return 0 for a null argument path where they did before, that UpdateAnalsFlag does nothing when BestLine is empty, and that placing a piece fills both Sqs and Pcs.